In the later steps of this report, the `exec_temptable` value from the request is taken as a table name and used as is. A malformed name only fails deep inside the SQL. Names that are not plain table identifiers should be rejected up front, with a clear argument error.

The method reads `exec_step` and branches on it. Step "01,创建临时表" creates the temporary table and returns its name from `tab.TableName`. Every other step gets that name back through `exec_temptable` and probably builds SQL text around it. Nothing checks the value first, so any string the caller sends goes straight into the query. I want one check near the top of the method, run for every step except the creating one, since that step makes the name itself rather than receiving it. Checking once there beats repeating it in each step's branch, and new steps get it for free.

The check is a small private static helper that whitelists characters. Letters and digits are allowed, plus `_`, `#`, `.`, `@` and `$`, so temp-table prefixes and schema-qualified names still pass. `char.IsLetterOrDigit` also accepts non-ASCII letters, which is fine for identifiers. A null or empty name returns without error, so whatever the later steps already do with a missing name stays as it is. Anything else throws an `ArgumentException` naming `exec_temptable`. The check uses LINQ `All`, so `System.Linq` must be imported in this file; that still needs a look. Tests should cover four things: a valid generated name passes, a name with spaces, quotes or semicolons throws on a later step, step 01 never validates, and empty input is accepted.